Two parts of the hourly output are not covered by any test. In format 6, each hour's cloud cover must come from that record's own day, and February must not repeat January's values. In format 34, the station XML must give a half-hour time zone in full, for example +05:30 for New Delhi. Both are easy to break without anyone noticing and would quietly corrupt the files users read.

The existing tests check that every format writes its files in each resolution it has. They do not check what a format 6 record holds, or what the format 34 station XML says about the time zone. Format 6 writes six records a day. Each begins with a day code and record digit and then holds four hours of 19 characters each, with cloud cover as the 17th character. If the writer takes the wrong day index, the file still looks well formed. I don't yet know whether today's code gets these right, so the tests have to pin the behaviour either way. Because January is index 0 onward, a mistake that keeps reusing it would still pass a January check, so I test days 31 through 58 against result.NHourly.

For the time zone, whole-hour offsets hide a lost fraction. I build a Site for New Delhi at 5.5 hours, write format 34, and assert that the XML next to the data file contains <Timezone>+05:30</Timezone>. That is stricter than merely checking that some timezone element exists.